The tab pages TabForm3 and TabForm4 fail as soon as they are opened. Their PostInit hands a control to another control (the affiliate state box to the zip box, the description box to the account box), and every control property on these pages (AffilZipSLE, DescSLE, RelationshipSLE and the rest) fails the moment it is read. The error is a cast failure, not bad data. The pages should open cleanly, the zip and account fields should get their linked controls, and code that reads these properties should get the control back as a usual.

Every place on these two tab pages that passes a control as a usual uses the same form: cast the control to object, then cast that object to `__Usual`. In C# that second cast cannot be a user-defined conversion, because conversions from object are not allowed. So the compiler treats it as unboxing. Unboxing only works when the object already is a boxed `__Usual`, and here it is a textbox or checkbox control. The cast therefore throws at runtime every time. It happens in PostInit, where `oDCAffilZipSLE.StateSLE` and `oDCAccSLE.DescCtrl` are set, and in each read-only property getter. It compiles without complaint, which is why it has gone unnoticed.

The fix is to build the usual explicitly from the object with `new __Usual((object)control)`. That wraps the reference as an object-typed usual, which is what the receiving properties expect. I keep the inner `(object)` cast so the object-taking constructor is chosen, rather than some typed overload or an implicit conversion the runtime may define. Another option would be to rely on an implicit conversion from the control type to `__Usual`. I don't want that, because I'm not sure one exists for every control class involved. The explicit constructor states exactly what is meant and behaves the same for all of them.

The same mistake also runs the other way, and I fix it in the same pass. In FECForm6Win's ButtonClick and EditFocusChange, `IVarGet` returns a usual, and casting it through object to `VO.Control` boxes the `__Usual` struct. The boxed struct is not a Control, so that cast fails too. There the right move is `__Usual.ToObject(...)` followed by the cast to `VO.Control`. DupCodeWindow's PostInit has the forward form for DescControl and the three ParentFx assignments, so it gets the constructor treatment as well. I should search the whole project for both `(__Usual)(object)` and `(SomeType)(object)` applied to usual-valued expressions, since the pattern was clearly applied mechanically.

TabForm4 assigns a plain edit box as the DescCtrl of the account field. If that field is an XMasterFieldSLE, and it probably is, I need to check what its setter accepts. I'm reworking that class so a non-XPacDesc control is taken as a plain name display. Its getter hands the plain control back as `new __Usual((object)oDescPlain)`, consistent with the fix here. The setter unwraps the value with `__Usual.ToObject`, so a properly constructed usual is exactly what it needs.

For edge cases, one question is a control field that is still null when a getter runs, for example a property read before the page's controls are built. The old cast would have failed there too. With the constructor, I expect a null object to yield an empty or NIL usual rather than an exception, but I should confirm how the runtime's constructor treats null. The `LNameSLE` getter returns `oELLELIANameSLE`, whose name is unclear. I leave the field reference as it is and change only the wrapping.

A test should open TabForm3 and TabForm4 and check that PostInit completes. It should check that the zip field's StateSLE holds the state box and that the account field's DescCtrl resolves to the description box. Each public control property should unwrap with `__Usual.ToObject` to the same instance as its backing field. For FECForm6Win, a button click and a focus change should yield the actual control without an exception.